Two problems need fixing. First, closing the program sometimes asks to save when nothing was changed, and sometimes skips the question even though zones or modules were just edited. Only real unsaved edits should trigger the prompt. Second, the Excel export gives every relay event the same description. Each event should be named after its own type.

The unsaved-changes flag is currently a global in Globali. Scattered code sets it: the password dialog's OK button, module deletes in FormMain. The class itself only exposes a read-only ConfigurationChanged backed by _configChanged. Because of this, CloseAction checks a global that no code ever resets after a save or a new configuration. It also misses edits that GaldalorData accepts itself, which HasChanges no longer reports. I am making the class property settable so FormMain can clear it right after AcceptChanges when it builds a fresh configuration. The global and its setters go away, and CloseAction reads CurrentData.ConfigurationChanged. Whoever saves still needs to clear it, and the data methods for zones, modules and channels still need to set it.

The export loop looks up each event's description from rowCanali("IDTipoEvtRelay"), which is the relay channel's row, so every event gets the same text. Each event should instead be matched in lkp_TipiEvtRelay by "CodFw = " plus that event's own CodEvento. Tests should cover a relay that has a channel event and a generic event, and check that the text reads "01001 Alarm 2 - 00000 General fault". They should also check that Close asks to save only after a real edit.